In the Word report's pile table, the pile size cell shows "D*D2" for round piles (shape 0), unlike the mode-three table, which prints just the single diameter. Round piles should show one size, matching the other table, so reports stay consistent and readable.

Right now the size cell in cell 4 starts as pileD formatted F0. Shape 1 overwrites it with the size repeated, "D*D". Every other shape falls into a plain else and gets "D*D2", and that includes shape 0, the round pile. So a round pile shows a second dimension it doesn't really have. The comment even admits this differs from the mode-three table. The smallest fix is to make that else branch apply only when PileShape is not 0. Shape 0 then keeps the default single-size text. I'd rather do that than restructure into a switch, because it fits the existing default-then-override pattern.

The comment needs rewording to say the two tables now agree. Shapes other than 0 and 1 still print D*D2. A test should check three things: shape 0 gives just "D", shape 1 gives "D*D", and shape 2 gives "D*D2", all formatted with no decimals.